Some names in this boss's behaviour script are misleading. The organ-death handler calls its argument "damage", but the value is a unit; the code reads its `Rank` and logs it. In the three firing patterns, the paired bullets are called only by number, so it is unclear which one belongs to which side of the boss. Please rename these so each name says what the value is. Behaviour must not change at all: same spawns, directions, damage, owners, shadow offsets, death sequence and logs. The aim is code that the next person can read quickly.

Today `OnOrganDeath` is an override that takes a `Unit2` named `damage`. Inside the completion callback it switches the ship to organ 1, logs `damage.Rank`, logs the kill message with Id 50003, and increments the creep collection count for 50003. Nothing treats the argument as a damage amount. It is a unit whose rank gets printed, so the name `damage` misleads anyone who reads the log line or looks at the signature. I will rename it to `unit`. The callback's work stays the same, including the order of `SetCurrentOrgan(1)`, the two logs and `IncrementCreep(50003)`.

The three firing patterns share a shape. Each spawns two bullets from `Bullet` or from the config entry 16150, gets their `BulletCmp`, sets `Owner` to `UnitCmp.Controller.Data`, sets `Damage` to 3 and starts them moving. Right now the locals are `bullet1` and `bullet2`, which say nothing about the pairing. In the fan pattern the first bullet moves along `leftDirection` from `bulletPoints[1]` and the second along `rightDirection` from `bulletPoints[2]`, so `leftBullet` and `rightBullet` fit exactly. For the volley pattern, which spawns from points 3 and 6, and the 16150 pattern, which uses points 1 and 2 with their own `right` vectors, I will use the same left/right names so all three read alike. Those two pairs probably sit on opposite sides of the boss, but that depends on how the prefab's bullet points are laid out, so I should check the prefab before I assume the sides line up.

I could have pulled the repeated spawn-and-configure block into a shared helper, since it appears six times. I am holding back on purpose. The blocks differ in small ways: one sets `Damage` before `StartMoveBullet` and another after, and `AdjustShadowPosition(0.75f)` appears in some patterns but not others. Folding them together would make me decide whether that ordering matters in `BulletCmp`, and that question goes beyond a naming cleanup. Renaming alone keeps the change easy to review and removes any chance of changing behaviour. The shared `comp` variable, which gets reassigned for the second bullet, stays as it is.

There is one edge case with the parameter rename. C# allows an override to use a different parameter name from the base declaration. However, a caller that passes the argument by name binds to the name on the type it calls through. If a caller invokes this method with a named argument `damage:` through the derived type, it would stop compiling. Callers of the base method are probably unaffected. I still need to search for named-argument uses of `OnOrganDeath` before I call this finished. Inside the file, the only use of the parameter is the `Rank` log, and the bullet locals are used only within their own lambda bodies. Renaming them therefore cannot collide with other names, as long as `leftDirection` and `rightDirection` stay separate from the new bullet names, and they do.

Nothing else in this file needs to change. The comments about the ±35° and ±72.5° spread and the ten-point volley limit still hold because the math is untouched. The kill log text stays exactly as it is.

Since this is a rename-only change, the real check is that the project compiles and plays the same as before. A play-mode test could fire each pattern and confirm it produces two bullets per step, owned by the boss's data, with damage 3. The fan pattern should put the two bullets in mirrored directions. A test of organ death should confirm that the ship moves to organ 1 only after the death sequence completes and that the creep count for 50003 goes up by exactly one.